When the Pervasive engine settings check fails, the automatic fixer gets the wrong setting ID. It receives the ID of whichever setting the report loop visited last, not the setting that actually needs correcting. The fix then writes the value 60 to an unrelated engine setting. The fixer should always target the maximum MicroKernel memory usage setting, so that the automatic repair changes the right thing.

In ReportEngineSettings, a local currentSettingId starts at zero. While the code walks every category's Settings to report them, it assigns setting.ID to that local on each pass, including setting 135, which the loop skips for reporting. After the loop, when a problem is found, the ProblemFixerInfo for PervasiveEngineSettingsFixer is built with SettingIdArgumentName set to currentSettingId. So the ID is simply the last setting enumerated, or 0 if there were no settings at all. It has no link to the memory-usage setting the fix is meant for, even though the value passed is 60 with a restart.

I'll drop the tracking variable and pass engine.MaxMicroKernelMemoryUsageSettingID, formatted with the invariant culture as before. I could track the ID inside the loop whenever the matching setting turns up, but that still depends on enumeration order and on the setting being present. The engine already exposes the ID directly, so I'll use it. The reporting loop and the other fixer arguments stay the same. A test should check that the fixer's setting ID argument equals the engine's memory-usage setting ID no matter what order the settings come in.